When a level is won, every visible enemy is cleared, but the exit gate stays active. Re-entering that level later can then begin with the old gate already standing, before the last wave has raised it. The win sequence should return the gate to the pool. A fresh run should also start its combo multiplier at 1, not 0.

GameWin walks the visible enemies, plays effects, waits 0.1 s between each, and despawns them. It then either fires GameWin on the hub or wipes to the next level. The ExitGate is spawned through SpawnManager, and nothing in this sequence puts it back in the pool. Coming back to a level can therefore show a leftover gate right away, instead of the gate appearing only when the last wave announces "Gate Open!". I'll look it up by name with GameObject.Find("ExitGate") after the enemy loop and call SpawnManager.Despawn on it. I guard against null because Find only returns active objects, and the gate may be missing. I do this before the early exit for the no-next-level case so both paths clean up. I'm also changing combo's starting value from 0 to 1, since it reads as a multiplier.

A test should win a level and return to the hub. It should then enter Intro_Farm again and assert that no ExitGate exists at first. After the waves run, it should expect the "Gate Open!" alert and the gate to be present.